The unqualified `Exception` in our catch clauses across the QuareVel code, including this GDT assistant form, probably no longer resolves to the framework base class. The build breaks, or the handlers could stop catching everything. Every catch-all should clearly mean System.Exception so failures are still logged.

In this form there are two catch-all handlers. One wraps the upload through `UploadInstrumentDataCommand` and the other wraps the `ExportDataCommand` call. Both are written as `catch (Exception exception)`. They rely on the short name binding to System.Exception. Inside the QuareVel namespaces, something named `Exception` now probably takes part in name lookup and can win over the `using System` import. The same pattern runs through the Automaton commands and guards, PatientManagement, the viewers and the ServiceFileIntegrator. So I am fixing it everywhere, not just in this file.

Renaming the clashing symbol would be the other option, but it may be referenced elsewhere. A per-file alias would be easy to forget in the next new file. Writing `System.Exception` in full at each handler is explicit and local, and it leaves every handler body exactly as it is. I still need to sweep the remaining files for bare `Exception` uses outside catch clauses, such as `throw new Exception`. A test should confirm that a failing upload or export is still caught and logged, and that the import file is kept.